The shared helpers in Module1 that produce a 2D array's row and column entries carry the opaque names afz and aga. Anyone reading RowElements or ColumnElements cannot tell what these do. They should have names that say they yield row entries and column entries, with behaviour unchanged.

Two generic iterators in Module1 do the real work behind every typed array's RowElements and ColumnElements. afz walks j from 0 below array.size1 for a fixed rowIndex. aga walks i from 0 below array.size0 for a fixed colIndex. Their doc comments already explain them by pointing at RowElements and ColumnElements, which shows the names carry no meaning of their own. I will rename them RowEntries and ColumnEntries. That matches the existing ArrayEntry wording and the comments' "entries of one row/column". I keep the bodies and the generic signatures exactly as they are.

The callers have to change with them. These are the int, double, Complex and float array classes. One of them uses the global:: qualifier, and I keep it. The members are internal, so nothing outside the assembly should break. I should still search for any other reference to afz or aga before building. A test should pin down that RowElements and ColumnElements on a 2D array still yield the same entries in the same order.